On the irrigation settings page, tapping a week item whose binding context is not a point item can crash the page. After the open commands are sent, the point list also resets to the start points instead of keeping the points the user actually chose. Both should behave correctly.

The tap handler takes the sender's BindingContext and hard-casts it to PointItemModel. If the tapped view is bound to something else, or the context is null, the cast throws or a later model.Name access fails. I'll switch to a soft cast and return early on null, so such taps are ignored and don't crash. Separately, ShowPointWare receives showPointType (0 long press, 1 start, 2 end) but never stores it. Assigning it to the instance field lets the rest of the page know which mode is active. I should check that the field exists and is read where I expect.

In the command-sending block, pointItemModels is cleared and then refilled from _startPoints, which discards the current selection. Iterating pointItemModels directly after Clear would be empty, so I snapshot it with ToList() first and re-add from that. A test should check three things: the list still matches the chosen points after sending, a tap on a non-PointItemModel context returns quietly, and showPointType reflects the last call.